The wizard's error-check method on Kreator returns true when there are no errors, yet it is called IsErrors. Every page validator therefore reads backwards: code such as e.Valid = Kreator.IsErrors() looks like a bug. Callers across the PIT wizards need a name that says what the result means, so validation logic reads correctly and is hard to misuse.

Right now each page validator in this wizard commits the figures with CommitZestawDaneLiczbowe, then sets e.Valid to the result of Kreator.IsErrors(). If the page is not valid, it fills ErrorText from DocsViewer.GetErrorsMsg(). The behaviour is right because IsErrors returns true when the document has no errors, but the name says the opposite. The PIT37 opp page even writes if (!this.Kreator.IsErrors()) to mean "there are errors", which is confusing to read. I rename the method to NoErrors. I do not flip its return value, because that would mean negating every call site and changing logic in many wizards at once, with more risk of a mistake. A rename keeps behaviour exactly the same and only makes the meaning honest.

Because this is a rename, every caller has to change in the same step: this file, the PIT36 and PIT37 wizards, and probably others I still need to grep for, or the build breaks. That includes compound conditions like the PIT_2K TrueForAll check. A test should pin down that NoErrors returns true for a clean document and false when ListaBledow has entries. Page validation results should stay the same as before.